The end-to-end tests can only log in as the seeded administrator, so nothing checks what an ordinary user of the demo company can or cannot do. We need tests that run as a non-admin user with a chosen permission, such as read-only CRM, read-write CRM without view-all, or no access-settings rights. They should confirm that such a user cannot change leads, see everyone's records, or save permission levels. Each test should leave the user database as it found it.

Right now `Browser.LoggedIn` always posts "admin"/"admin" to the login form, and `Db` only offers `Scalar` against the auth and cache databases. Every request the tests make therefore runs with full rights, so the permission checks going into the CRM and Access controllers would pass even if they did nothing. I need a way to create a real, restricted user and to drive the site as that user. I could seed fixed test users into the database setup, but creating one per test keeps each test self-contained and lets it pick exactly one area and level. So `Db.AddUser(area, level)` inserts a `tUser_Registration` row with Access_Level 1, password "pw" and the demo company's database GUID, plus one `tUser_Permissions` row, and returns the GUID, which also serves as the user name. A fresh GUID avoids collisions between tests. Forcing the first character to "f" makes the Access page list the user after the administrator, which probably keeps tests that read that page stable.

`Db.RemoveUser` deletes the permission rows first and then the registration, and callers should run it in a `finally` block so a failed assertion doesn't leave users behind. `LoggedIn` gains optional user name and password parameters that default to admin, so existing callers don't change. The tests should pin down three things: a read-only CRM user's edit, create and delete requests leave the lead unchanged and create nothing; a read-write non-admin asking for view-all still sees only their own leads; and a user without settings access cannot save permission levels.